Deleting fonts in the font manager builds each file's path from the nearest folder header row and the row's display text. That text is a proper-cased name, not the actual file name on disk, so the existence check can fail and nothing is deleted. Selected fonts should be deleted reliably, using the real file each row was listed from.

When DisplaySettings fills lvFonts, each font row gets its text from ProperCase(GetFName(file)), and nothing else is kept about the file. The delete loop then walks the items, remembers the text of the last yellow header as spath, and for each selected font row joins spath, a backslash and the row's text. That joined string is not the real path. It lacks the .chr extension if GetFName strips it, and the casing may differ, so IO.File.Exists probably returns false and the delete silently does nothing. It also leans on the header text being exactly the folder path.

The simplest fix is to keep the full path from IO.Directory.GetFiles in the item's Tag when the row is created, and have the delete read the Tag. I prefer that to rebuilding the name by appending an extension, because the enumerated path is already exact. Header rows stay detected by Color.Yellow and are still never deleted. spath is still assigned but is no longer used to build the path. I should update the comment, and check whether other code that adds font rows also sets Tag. A test should confirm that deleting a selected font removes the file itself.